On the international desktop build, the match overlay's modal-panel adjustment throws a null reference exception whenever "OverlayCanvasMatch/ModalPanel" exists but its "PlayerProfileModalCard_Int" child does not. The repositioning should apply when the card is there and otherwise be skipped quietly, with no exception.

Right now, when Game.isInternational and Game.isDesktop are both true and GameObject.Find locates "OverlayCanvasMatch/ModalPanel", the code looks up "OverlayCanvasMatch/ModalPanel/PlayerProfileModalCard_Int" and calls GetComponent<RectTransform>() on the result right away. Besides Game.isInternational and Game.isDesktop, the outer guard only checks that the parent panel exists. The profile card can be missing, probably because it is not open or is inactive, since Find skips inactive objects. In that case modalObj is null, and GetComponent throws before offsetMax and offsetMin are set.

The simplest fix is to wrap the RectTransform work in a null check on modalObj. I considered folding the card lookup into the outer condition, but that would run Find on the same path twice. When the card exists, the offsets stay (600, -300) and (600, 300), as now. A test should cover two cases: the panel present without the card, which must not throw, and the panel with the card, which must get those offsets.